Metadata rows uploaded to Azure arrive with their Data field altered: backslashes are deleted and double quotes become single quotes. Values containing other characters can also yield malformed JSON. Each uploaded item should be valid JSON that preserves Key, Data and Date exactly.

The loop over metaDatasAzure builds each azureItem by hand-concatenating a JSON string. It strips backslashes from metaData.Data and swaps double quotes for single quotes so they do not break the literal. That is lossy, so the stored data no longer matches the source. It is also incomplete: control characters such as newlines or tabs in Data are not escaped. Key is not escaped at all, so a quote in a key still produces invalid JSON. The comment that says there is no need to pull in NuGet is probably why a serializer was avoided.

I will instead serialize an anonymous object with Newtonsoft.Json's JsonConvert.SerializeObject. That escapes every field correctly. I keep Date as metaData.Date.ToString() so its text form stays as it is today. The project probably needs a reference to Newtonsoft.Json, which I still need to check. A test should pin down that Data containing quotes, backslashes and newlines comes back identical after a JSON round-trip.